In AudioPlayer, the private loader that StartPlayMusic calls is named LoadAudioClip1. That name sits right beside the coroutine LoadAudioClip, so a reader cannot tell the two apart or see which one actually runs. It should get a descriptive name that says it loads a clip from a location, with no change in behaviour.

StartPlayMusic stores `_lastMusicRes` and then calls LoadAudioClip1 with PlayMusic as the callback. LoadAudioClip1 logs the location. If the location starts with SongResourceLoader.HTTP_PREFIX, it streams it as MPEG through UnityWebRequestMultimedia. Anything else is treated as a Resources path, and a null clip is passed on if nothing is found. A separate coroutine, LoadAudioClip, does loading too, but its doc comment says it only runs when something else starts it. The trailing "1" says nothing, and it invites confusion between the two loaders.

I'll rename the method to LoadAudioClipFromLocation. That matches its `location` parameter and how it branches on the location. I'm not removing or merging the coroutine, because something else may start it, and I'd need to check that first. Since the method is private, the only updates are the call in StartPlayMusic and the coroutine's doc comment, which names it. I should still search the project for any string-based references, such as reflection or SendMessage, though that is unlikely. Behaviour stays the same, so a test only needs to confirm that music still plays from both http and Resources locations.